Calling the parameterless Logger.GetLogger() from a class in an assembly whose name begins with a digit, such as "1Tool", throws a FormatException. The name cleanup should instead produce a valid logger name, so "1Tool.Worker" becomes "Tool.Worker" and logging works for such callers.

When the name built for the caller fails LOGGER_NAME_PATTERN, the code tries to fix it with one Regex.Replace. The comment says the pattern is one character class, but it is not. "[^^[A-Za-z]" closes early, and the rest is ordinary pattern text that ends with a literal "]" after "$". That can never match, so nothing is replaced. A digit, "_" or dot at the start of a part still reaches GetLogger(string) and throws. I could try to repair that single expression, but a character class can only swap characters one for one. It cannot drop a bad prefix. So I use two passes. First, any character outside letters, digits, "_" and "." becomes "_". Then, at the start of the name and after each dot, the run of non-letters is removed.

This also drops leading underscores, so "_x" becomes "x". A doubled dot loses its second dot. The name can still be empty or end with a dot, and then GetLogger(string) still throws, so I update the comment to say so. The test should emit a dynamic assembly named "1Tool" with a type Worker. Its GetLogger() should return the same instance as GetLogger("Tool.Worker").